When I add a terminal location to an event's tracking list, the new row never gets the Id the server saved it with. Editing or deleting that row right away then doesn't work as it should. Separately, loading the terminal locations crashes when the terminal record comes back with no locations at all. Rows just added should behave like saved rows, and an empty terminal should load without error.

Right now `OnAddEventTrackingTerminalLocation` posts the row without an Id. When `response.Status == 1`, the only thing it does is show the alert. The object stays bound with no Id, and anything that later keys off that Id probably misbehaves. I could try to copy the server's Id back onto the object. But I'm not sure the response carries it, so reloading the list is simpler. `PopulateTerminalLocations` already rebuilds the rows from the server. I'll dispatch it with `Dispatcher.BeginInvoke` after the success alert, because the callback probably runs off the UI thread and the list is bound. The comment needs updating to match.

Reloading also goes through the dispatched block that wraps `terminalResponse.Record.TerminalLocations` in a `new List<TerminalLocation>(...)`. That constructor throws when the source is null. The `!= null` check after it can never fire, so I'll make the list itself null when the source is null. A test should check that the row has a non-empty Id after a successful add, that a failed add doesn't trigger a reload, and that a terminal with null locations loads without throwing.